The guided-experience tests for the time tutorial and for the toolbar overlap. Two separate tests each start a game, turn on the guided experience, play through the time tutorial's petition, torchlight scene and fast speed, and then check their own end state. The second test keeps its own copy of the lookup for a toolbar tab's caption, which the toolbar-clicking helper also uses. The two should become one test that checks the Build tab hides when guided experience starts and shows once the tutorials after Time (Orders, Control, Tools) complete. This removes the duplicated play-through and lookup and keeps the suite faster.

Right now `WithGuidedExperienceTheTimeGateStaysClosedUntilTheTimeTutorialOpensItAndItCompletes` walks the Time tutorial step by step. It checks that `Oct.Flow.Time.Speed` closes when guided experience turns on, then follows the petition and scene until `Oct.Tutorials.Time` completes and the gate reopens. `AGuidedGameAnsweredThroughItsTutorialsShowsTheToolbarWithItsBuildTab` starts over and repeats most of that path in a shorter form: choose "Let the night pass", "Continue", wait for "Speed time up", press F3. Only after that does it do its own part, which is to run F4 until the Build tab shows, assert Tools complete, and open the tab. The local `Shows` helper it uses copies, as a boolean, the caption query that `Play.Tool` already makes with `First`.

I'll move that query into one helper, `Play.TabLabel`, which returns the caption label or null while the tab doesn't show. It uses `FirstOrDefault` so "not showing" is a plain null check, not an exception. `Tool` then calls it in place of its inline `First` lookup. A nullable label suits both callers. Tests can write `Assert.Null` or `Assert.NotNull`, and `Tool` still clicks the label's `UIPaddingBehavior` parent. If the tab is missing there, `Tool` now fails on a null dereference rather than on `First`. That failure is no less clear, since `Tool` should only be called once the tab shows.

The first test already ends where the toolbar test's own part begins: Time is complete and `tutorials.tutorial` is null. So I'll fold the toolbar checks into it and rename it to match. Right after `Start()` it should assert the Build label exists, and right after `TurnOnGuidedExperience()` it should assert the label is gone. That pins down that the guided experience hides the toolbar from the start. After the gate check at the end, it runs F4 until `TabLabel("Build")` is not null, with the same 1500 limit as before. Then it asserts `Oct.Tutorials.Tools` is complete, calls `Tool("Build")`, and checks that `uiTabToolEntries.tool.caption` is "Build". After that the second test can be deleted.

One thing the merged test leaves out is the shorter path the old test took, with its wait on "Speed time up" and the scene stack emptying. The full step-by-step checks in the first test cover the same ground more strictly, so nothing in that path goes unchecked. I should also make sure the `Any` call from the removed `Shows` was not the file's only use of LINQ before I trim any imports.